Two sibling branches in the DalraDor2 module apply the auto-tone to every CG graphic, but their locals have numbered names like tone2, tone3, typeKeys2 and item2. The same logic reads as if it were different, and it is hard to see what each value is. Give both blocks clear, consistent names so they read as the same operation, with no change in behaviour.

When `settone` is true and the graphic has `enableAutoTone` set, each branch fetches the CG type keys from `graphicManager.GetTypeKeys(GraphicType.Cg)`. It builds a `Color` by dividing each component of `tone` by 100f, then calls `graphicController.CommandPreTone` for every key. The two blocks do the same thing. One checks `graphicManager[key]` and the other checks `csGraphic`. Only the names differ: `tone2`/`tone3`, `typeKeys`/`typeKeys2`, `item`/`item2`. The numbered suffixes look like they were added to avoid name clashes, and they hide what the values mean.

I'll use `toneColor`, `typeKeys` and `item` in both blocks. The name `toneColor` says this is the scaled `Color` and not the raw `tone`. Before reusing a name I need to confirm that the two blocks are separate scopes, and that no enclosing scope already declares these names. C# rejects a local that shadows one in an enclosing scope. I'll pull the shared loop into a helper later if that's wanted. For now this is a rename only, so the only check needed is that the code compiles and the same keys still receive the same pre-tone colour.